The start screen offers separate Continue and Load buttons. Continue skips straight to the main menu without loading anything, and Load reads the save file but leaves the player on the start screen. Continue should load the save and enter the game only when that works. A missing save should leave the player on the start screen. Starting a fresh game should mean choosing a hero first.

Today the StartDown_UI "Continue" button only calls cm.ButtonUp(1). A separate "Load" button calls ii.LoadGame(false). I'm folding both into a single Continue that loads first and then moves to the main menu. The scene-side tests expect that when there is no save, an error mentioning Bybin.txt is printed, the start screen stays, UsualMiddle_UI stays inactive and Pl.id stays 0. So I need to check that LoadGame's failure path stops ButtonUp(1) from running. That depends on how the button chains its actions, and I still need to confirm it.

This start test clicks Continue only to reach the main menu. With no save in place, that click now fails. The test should instead go the new-game route: New, then StartMiddle_UI/Hero1, then Enter. After that it should check that UsualMiddle_UI becomes active at Middle_UI's position and that the StartUp_UI panel is hidden.